When a semaphore point sits at or near the end of a route, building its zone of following points fails because it reads past the end of the route's point list. The zone should instead take as many following points as the route actually has, or none at the end, so these routes still set up.

In SemaphoreRoute, each semaphore item's pointsZone is filled with temp.GetRange(curIndex + 1, lastZonePoint - curIndex + 1). That count is intentional: with the point at 2 and the next two points free, lastZonePoint is 4, and the zone takes 3 points starting at index 3. Near the end of the route, though, that count can ask for more points than exist after curIndex. GetRange then throws instead of returning a shorter range.

I want to keep the intended count unchanged in the middle of a route. So I won't rework how lastZonePoint is found. I'll only cap the count at what remains, temp.Count - curIndex - 1, using Mathf.Min. For a point at the very last index the cap is zero, and GetRange(temp.Count, 0) is valid, so the zone is just empty. I'll also update the comment to say this. A test should cover three cases: a semaphore in mid-route still gets the same points as before, one near the end gets only the points that remain, and one at the end gets an empty zone with no exception.